Cylinder shapes behave wrongly whenever their axis is not y or the shape is scaled unevenly. The height always takes the y scale and the radius the larger of the x and z scales, whatever axis is chosen. The inertia tensor always puts the axial moment on y and adds extra sphere-like and offset terms. Radius 1 and height 2 gives about 1.983 where a solid cylinder should give about 0.583. The support point also ignores the collision margin. I want a cylinder on any axis to get the right size, inertia and margin-aware support, so collisions and rotation look right.

Today the radius getter multiplies _localRadius by the larger of scale.x and scale.z, and height multiplies _localHeight by scale.y. _axis is never consulted, yet the support mapping already works in axis terms: it offsets baseCenter[axis] by half the height toward the sign of dir[axis]. For axis 0 or 2 the extent along the axis and the radial extent come from the wrong scale components. I'll index the scale by axis instead: height uses scale[_axis], and radius uses the larger of scale[(_axis+1)%3] and scale[(_axis+2)%3]. For axis 1 this is the same formula as before, so y-axis cylinders keep their size. The capsule gets the same fix, and the cached subclasses refresh height and radius when the axis changes.

CalculateLocalInertiaTensor is wrong in two ways. The transverse term adds 0.4·r² and 0.25·h², which look like a sphere's moment and a parallel-axis shift. They don't belong to a solid cylinder, whose transverse moment per unit mass is r²/4 + h²/12. The axial value 0.5·r² is also hard-wired onto y. I'll set all three components to the transverse value and then overwrite the component at _axis with 0.5·r². The doc example changes to x = z ≈ 0.583 and y = 0.5 for radius 1, height 2, axis 1.

In the support mapping, the rim offset j.normalized * radius doesn't subtract _margin, unlike how a sphere or capsule treats it. I'll shrink the radial offset by the margin only when the margin is smaller than the radius, so the offset can't go to zero or negative. Tests should check height and radius for each axis under non-uniform scale, the inertia example values for axes 0, 1 and 2, and a support point with a small margin and one at or above the radius.